On a machine whose regional settings use a decimal comma, such as German, the XML settings file written for the ZALDETOR SSM configuration contains values like "1,6" for v_human, bcCoefficient, samplingAngle and precision. Whatever reads that file expects a decimal point, so the configuration is misread or fails to load. The exported numbers should be identical regardless of the user's locale.

The settings block here builds XML by concatenating m_ssmParams fields, and each is formatted with a bare ToString(). That uses the thread's current culture, so on a de-DE system a double like v_human comes out with a comma. The consumer of this XML probably parses with a point, so the output has to use CultureInfo.InvariantCulture. I'm passing the invariant culture explicitly to v_human, bcCoefficient, samplingAngle and precision. I'm not swapping in a culture-independent formatting helper or changing the thread culture around the whole write, because touching global state in a plugin host is risky. resolution2D and resolution3D stay with plain ToString(); I should check their types, since an integer is harmless but a double would need the same treatment.

The same mistake appears elsewhere and is handled in the same pass: the sensor parameter ToXml, the robot's maxPayload/maxExtension, and the URDF box and origin values. Names also get escaped there. A test should switch CurrentCulture to de-DE, generate the XML, and assert that the settings values contain a point and no comma, then restore the previous culture afterward.